Scene tests check whether a button's 2D collider is enabled in many places, and most of them spell out the full find-component-enabled chain inline. The menu tests have their own private shortcut for this, but the tutorial and game tests can't use it, and even the menu tests ignore it in places. One menu test also loads the GameStart scene through the host directly and adds its own wait, unlike the other tests. I want every test suite to use one shared collider check and the usual scene-load path, so the assertions read the same everywhere and timing isn't tuned by hand in single tests.

Right now the collider-enabled check is a private static helper in MenuTests that finds the object, gets its Collider2D and reads enabled. Even inside MenuTests, several assertions skip the helper and repeat the full chain for Btn_Left, Btn_Right, Act_2 and btn_option. TutorialTests and GameTests have the same chain on Button_game children, including one inside an Until lambda. The helper is scoped to one class, so the other suites can't use it. SceneTest already holds the matching small readers Alpha, ScaleX and Active, each built on Find, so the collider check belongs there as another protected static helper.

I'm moving the helper to the base class rather than copying it into each suite. Copies would drift, and the base class is where the sibling helpers already live. Once it's in SceneTest, the private copy in MenuTests must go, or it would hide the inherited one. Then every inline chain becomes a call to the shared helper: in MenuTests, TutorialTests, and GameTests, including the Until condition that pairs it with Active("Button_game"). The behaviour stays the same. It still throws if the object or component is missing, just as the inline form did. So a test that now fails on a null reference keeps failing the same way and doesn't quietly pass.

Separately, the level-six menu test calls Host.Load("GameStart") and then waits 0.2 seconds by hand, while the line just before it uses the base Load for "main". I'll switch it to Load("GameStart"). The base helper probably takes care of settling the scene, so the hand-tuned wait can go. I should check that Load really does run enough frames before tapping Act_2. The test still needs to show that tapping Act_2 with saved level 6 leads to the Game scene, and the collider assertions should keep passing with their current true or false values.